Several test classes carry their own copies of the same helpers: starting the game through the menu and then loading a road scene, reading a value back from the saved preferences file, and getting the player's car script. The copies already drift, since one waits one frame after the menu and another waits two. These helpers should live once in the shared test base so every suite starts the game the same way. The classic-episode tests must keep building and passing once the shared car helper exists, with no name clash or hiding warning.

The classic-episode tests hold a private constant `Car` with the object name "L200-FBX_oma(Clone)". Through `Auto`, `Host.FindAny`, and several `send` commands that tell the car `gasolineUpdate`, `damageUpdate` and `laskePisteet`, they use it to find the car and send it messages. The constant is the name string only, not a component.

I am moving the duplicated helpers into `Play`. CarTests and WorldTests each define a `Car` property returning the `liikutaAutosIxberel` script on "L200-FBX_oma". CarTests and MenuTests each have a `Saved` that re-assigns `Host.PrefsFolder` before reading `PlayerPrefs`. CarTests has a `Game` that waits one frame after the menu before loading scene 1, while WorldTests has a `Road` that waits two frames and takes the scene number. I keep the `Road` form, waiting two frames with the scene as a parameter, and CarTests calls `Road(1, ...)` where it used to call `Game`. The extra frame of menu time probably does not matter for those tests, but I will watch them.

Once `Play` exposes a protected static `Car`, the constant in ClassicTests hides an inherited member of a different kind. The compiler warns about this hiding, and whether that fails the build depends on the project's warning settings, which I still need to check. Either way it reads badly: inside ClassicTests, `Car` would mean a string, while in the sibling suites it means the modern car script. That car object is also a different one, "L200-FBX_oma" against the classic "(Clone)" instance. I could add `new` to the constant to silence the warning, but that keeps the two meanings. I could also leave `Car` in the per-class files, but that defeats the consolidation. Renaming the constant to `CarName` says what it is, a name, and lets the inherited `Car` pass through untouched, even though ClassicTests never uses it.

The rename has to reach every use: the `Auto` property, the `Host.FindAny` lookup in the weapon test, both gasoline sends in the fuel-light test, both damage sends in the smoke test, and the two sends in the wrecked-car test. The classic tests use `Start` directly, not `Road`, so nothing else in them changes. I also remove the private copies from CarTests, WorldTests and MenuTests so they use the base versions rather than hiding them in turn.

No new behaviour comes out of this, so no new test is needed. The existing suites are the check: the classic tests should still find the cloned car by its exact name, and the CarTests and WorldTests cases should pass through the shared `Road`. `Saved` must still force a reload from the prefs file, which is why it re-assigns the folder to itself.